The progress bar that shows the optimal degree for acceleration and frequency has a hard-coded ceiling of 10000 in its guard, repeated separately from the bar's own configured maximum. If the bar's maximum ever differs, the guard either lets an out-of-range value through or freezes the bar too early. The guard should follow the bar's actual maximum. The regression code also labels its linear branch as "Polynomial", which misleads readers, and that comment should say what the branch actually is.

Today, in both the acceleration and the frequency branches, prg1.Value is set to (int)(1000 * |degree|) only when that number is at most a literal 10000. The comment says the bar's maximum is 10000, but the guard doesn't read prg1.Maximum. If the maximum is ever set to something else, the two drift apart. A larger maximum would leave the bar stuck below its real top. A smaller one would let through a value past Maximum, and WinForms' ProgressBar throws on that. So I'll compare against prg1.Maximum in both places. Clamping with Math.Min is another option, but it would change the documented behaviour of keeping the last value when the degree is out of range, so I'm keeping the existing if-guard. The (double) cast on 1000 does nothing, because Math.Abs already returns a double, so I'll drop it.

Edge cases: NaN or a huge degree cast to int gives an unspecified result, possibly int.MinValue. That would pass the guard and then fail the setter. This change doesn't fix that, and it still needs a look. Separately, the regression branch where regression_type == 1 computes intercept + slope * x, so it is linear. I'll fix the two "Polynomial" comments. A test should pin a degree that maps exactly to Maximum being accepted, and Maximum + 1 leaving Value unchanged.